Deciding whether a NURBS curve is curved or straight is unreliable when the curve's segments are not all one NURBS type, for example when 2D and 3D NURBS are mixed. Every NURBS part with order above 2 should be found and counted as curved, without failing on the other segments.

In the Nurbs case, the code builds two lists by calling GetSegmentsAsList<Nurbs2D>(segment) and GetSegmentsAsList<Nurbs3D>(segment), then checks each for an Order above 2. Each call re-derives the segments from the original segment for one target type. I still need to check how GetSegmentsAsList<T> converts its items. If it casts every item to T, a mix of Nurbs2D and Nurbs3D would probably throw or give wrong results. It also repeats work already done, because a segmentsAsList variable is already in scope at this point.

The simplest fix is to filter that existing segmentsAsList with OfType<Nurbs2D>() and OfType<Nurbs3D>(). Items of any other type are skipped quietly, so nothing throws, and the existing Order > 2 checks stay as they are. A test should cover a mixed curve with one straight part of order 2 and one higher-order part of the other dimension, and expect it to count as curved. It should also cover an all-order-2 curve and expect it to count as straight.